The login screen's Android component name is generated by the build, not fixed, so anything that has to name the activity directly (home-screen shortcuts, test launch commands, external intents) cannot rely on it. The login entry point needs a stable, predictable component name.

LoginActivity is the MainLauncher. Its Activity attribute sets only the label, the MainLauncher flag and the configuration-change flags. With no Name given, the tooling probably generates a Java class name with a hash prefix. That prefix can change when the namespace, assembly or tooling version changes. Anything that names the class directly, such as static shortcut definitions with a target class or the test harness's launch step, then breaks without warning. I could look up the generated name and hard-code it wherever it is needed, but that only moves the fragility somewhere else. Setting Name = "no.qualeria.sysavia.LoginActivity" on the attribute pins the name at its source.

Other files still need a look. Any shortcut XML or intent that refers to the old generated name must be updated to the new one. Shortcuts users have already pinned and that point at the old name may stop working after the update. A test should confirm that a normal launch still opens LoginActivity for a logged-out user. It should also confirm that shortcut launches still reach MainMenuActivity.